The diamond spawner chooses a height with a hard-coded index range that only matches the height table because a comment says it does. If someone adds or removes a height, spawns either skip entries or index out of bounds. The range should follow the table on its own.

In Start, yPositions is filled with eight heights. The spawn timer then picks index with UnityEngine.Random.Range(0, 8), and a comment ties that literal to the table size. The integer overload excludes the maximum, so today every index from 0 to 7 is valid. The coupling is fragile, though. Shrinking the array can throw when yPositions[index] is read. Growing it means the new heights never get picked.

I'll pass yPositions.Length as the exclusive upper bound and drop the comment, since it no longer describes anything. Because the bound is exclusive, Length gives exactly the valid indices with no off-by-one. I'm leaving the x range of -2 to 1 alone. The explosion script's randomIndex over explosionRadiusNumbers has the same pattern and gets the same treatment. A test should check that index always stays within 0 to yPositions.Length - 1 after the table is resized.